When today's log file is held open by another writer, the sync and maintenance runs throw before they finish, and their timers stay switched off. Syncing and the daily maintenance then stop until the service restarts, and stopping the service may hang. Both timers should stay armed through such failures. Maintenance also should not disturb the connection that a concurrent sync is using.

runMaintenance disables maintenanceTimer so a long sp_updatestats run cannot overlap the next tick. It re-arms the timer for 1am tomorrow only after the try/catch block. Any exception that escapes that block skips the re-arm and leaves the timer dead. An IOException from the log file, which can be held by a running sync, is one such exception. I am moving the interval calculation and the re-enable into a finally block, so the timer is re-armed whether the run succeeds, fails, or throws. I am also declaring a JKConn local for maintenance to use as its own connection. Maintenance fires on a different timer from sync, so sharing a connection with a sync in flight is risky. The body still needs checking to make sure it uses this connection and disposes of it.

SyncTask has the opposite order problem. It disables syncTimer before it creates the StreamWriter. If that open throws, nothing re-enables the timer. I am moving the disable to just after the log opens. A failed open then leaves the timer running, and once the log is open, ticks still cannot stack up. A test should hold today's log open and check that both methods throw IOException and that both timers remain enabled afterwards. It should also check that OnStop returns within a bound, because stopping probably waits on the timers.